When the AI's dynamic scheme-rank answer covers only some positions, that answer should still count as used, and the codes it gives for those positions should be kept. A partial answer should not fail or be thrown away, because the AI often leaves positions out.

The loop that counts AI-filled positions walks p from 1 to 10 and reads result.PositionCodes[p], counting a position when the string is not null or empty. PositionCodes is probably a dictionary keyed by position. If so, indexing a position the answer never mentioned throws instead of returning null, so a partial answer breaks the whole step. The fix is to count a position when the dictionary contains its key. I prefer that over filling every position with empty strings up front, because an absent key already means the AI gave nothing for it. A key present with an empty value would now count; I still need to check whether the parser can ever store empty codes.

The test should feed ParseDynamicSchemeRankResponse an answer with a single prediction, for pos 2. It should assert that UsedAi is true, with the error message shown if it fails, and that PositionCodes[2] holds exactly the given codes, so partial answers stay pinned. Other callers that index PositionCodes directly still need a look.